The BOM CSV export breaks on some fields. Only Description gets quoted, and any quote inside it is not escaped. Part number, manufacturer code, catalog code and tag are written raw, so a comma, quote or line break in them splits or shifts columns. Each row should stay a single, valid CSV record.

Right now ToStringExport joins PartNumber, a quoted Description, ManufactureCode, CatalogCode, Tag, Quantity and QtFactor with commas. The only quoting is the pair of quotes around Description, and nothing is escaped. In the Ralmetec mapping, quotes in the description get replaced by spaces, and the comment there says this is because ToStringExport doesn't escape. Tag and part number come straight from FieldsAndValues, so a comma in a tag still breaks the row.

I'll make ToStringExport escape properly. Description stays always quoted, which keeps the existing output, but any inner quote becomes a doubled quote. The other text fields get wrapped in quotes only when they contain a comma, quote, CR or LF. That leaves ordinary rows byte-for-byte unchanged. Quantity and the invariant-culture QtFactor stay unquoted. I'll keep the quote-to-space replacement in the Ralmetec mapping, because the grouped CSV has always written descriptions that way, and I'll reword its comment to match. I haven't checked whether ManufactureCode, CatalogCode or Tag can be null, and the new check would call IndexOfAny on them. Tests should cover a tag containing a comma, a description containing a quote, and a plain row that comes out identical to today's output.